The integrated-report ("ybjc") service address is hardcoded as a fixed production host. This applies to fetching the token, the invoice report and the small-invoice report. Because of that, nobody can point the client at a test, mock or local server without rebuilding. The service location should be configurable through a setting, with a sensible default for development. Every integrated-report request should honour that one setting.

Today `GetToken` builds its URL by appending the query string to a fixed host plus `ybjc/web/getToken.do`. The invoice-report code passes a similar fixed host plus `ybjc/intf/getInvoiceReport.do` to `GetXmlData`. The small-invoice path in the other class does the same with `getSmallInvoiceReport.do`. The absolute address is repeated at each call site. Changing environments means editing several literals in more than one file, and missing one leaves a request going to the wrong server.

I'll keep the paths as relative strings and prefix them with a single static base read once via `milera.common.GlobalValue.Setting`. Its default is a local loopback address on port 8000. Doing the concatenation at the call sites is simpler than moving URL construction into `GetXmlData`, because `GetToken` uses `Http.Get` rather than `GetXmlData`.

The base is expected to end with a slash and the paths have none. A configured value without a trailing slash would produce a malformed URL, which is worth documenting or normalising. The small-invoice class needs its own equivalent field. I should probably check that it resolves to the same setting key.

A test should confirm that each request targets the configured base plus the expected path. It should also confirm that the default applies when the setting is absent.